Several comments in the generated web service proxy classes run far past the width the rest of the file keeps to. Examples are the remarks on OnexactLookup_OperationCompleted and OngetAssociatedTmGroupsOperationCompleted about completions being dropped when no handler is attached. These comments should be re-wrapped so they match the surrounding line length and are easier to read in side-by-side views. Their wording and the code should not change.

In this file, two completion callbacks carry comments whose first line is clearly longer than the wrapped doc comments nearby. OnexactLookup_OperationCompleted notes that when exactLookup_Completed is null, the completion ends there along with any error, so a failed exactLookup_Async leaves no trace. OngetAssociatedTmGroupsOperationCompleted says the same for getAssociatedTmGroupsCompleted. The sibling proxy classes for setTMs_, lookupSubstring_, lookup_, preTranslate_, remove, addTM, apply_, exactLookup, exactLookupByTarget_ and insert_ have the same overlong lines and get the same treatment. I keep the fix consistent across all of them.

I only re-break each comment at a word boundary. The text, the comment style (// versus /// <summary>), the indentation and every statement stay exactly as they are. I could reword or shorten the comments, but that would be a content change, and these notes about silently dropped errors are worth keeping word for word. The null checks, the InvokeCompletedEventArgs casts and the event raising are not touched, so behaviour is unchanged. No test is needed beyond confirming that the project still builds.